In the enemy's update, the local that carries the velocity into the collision check and back out is called `dirVector`, which makes it sound like a bare direction. It should be named for what it holds, so readers don't misjudge what collision writes back into Velocity. Behaviour must stay unchanged.

Right now the update computes the elapsed seconds and copies Velocity into a local named `dirVector`. It also works out a tentative newPos from Position plus Velocity times elapsed time. Both go by ref into ObjectManager.CollisionCheck, where Collide may snap them to a waypoint, and then both are stored back. The local is a full velocity, magnitude included, and it is the same thing Collide's own parameter calls newVelocity. The name `dirVector` hides that and reads as a unit direction. I'll rename it to `newVelocity` so it pairs with `newPos` and lines up with the Collide signature. The existing comment already talks about position and velocity, so it stays as it is.

This is only a rename. Nothing reads the old name outside this method. The ref arguments and the order of assignments stay the same. Because behaviour can't change, there is no new test to write beyond the project still compiling. Existing movement and collision behaviour should be unchanged.